The CMovingText constructor calls its parameter "mutiplier", which is a misspelling. Spelling mistakes in identifiers make the code harder to read and to search. This one should be corrected to "multiplier", along with similar identifier typos elsewhere in the project. Behaviour should stay exactly as it is.

The CMovingText constructor takes a score, a misspelled "mutiplier", and a square point. It builds the texture text from the score, and appends "x" plus the multiplier only when the multiplier is greater than 1. The misspelling matters only inside the constructor: the name is used in the signature and twice in the conditional expression. Positional callers do not care about the name. A caller that passes the argument by name, as mutiplier:, would stop compiling, so I should search the project for that before renaming. Similar typos appear elsewhere, such as CheckHorizontaLine in the line-checking code, which needs its definition and every call site updated together.

This is a pure rename. I will keep the condition "multiplier > 1" and the string building exactly as they are, and I will not reword the comment, which already spells the word correctly. No new test is really needed. A compile plus a quick check that a multiplier of 1 still shows the bare score and a multiplier of 3 still shows "x3" is enough.